The checkout page writes the same "contact the restaurant for the status of your order" error text out by hand in two failure paths. If the wording changes, the two copies can drift apart. The message should be defined once, so both paths show identical text to customers.

Two places in the checkout order-processing code set apiError to the same literal. One is the else branch of the response handling, after which warningComponent.Show() is also called. The other is the fallback path that clears isProcessOrderLoaderShow and displaySpinner before showing the warning. Both build the string by joining the fixed text with operationSetup.PhoneNumber. The duplication is the only problem: nothing behaves wrongly today, but a change to the wording could easily reach one copy and miss the other.

I'll add a private expression-bodied property next to the other checkout fields and point both assignments at it. It has to be a computed property rather than a readonly field or constant, because operationSetup is probably not populated when the field initializers run. Evaluating on each read picks up the current phone number, so the behaviour matches today's inline concatenation. A check should confirm both failure paths still produce identical text, including the phone number.